Three work calendar behaviours need checking and, where they fail, fixing. Marking a day as a holiday zeroes its debit hours, but the holiday name should also appear as the day's remark. Undoing an overtime calculation resets the overtime account, but the employee's overtime date should also go back to empty. When a new workplan gives hours to a day that was stored as a free Saturday, that day should get the planned debit hours and no vacation or ill hours. These errors give wrong calendars and overtime balances.

The existing tests check only part of each operation. After `SetHoliday(easter, 1, "Easter Monday")` they assert that `DebitHours` is 0, and after the undo that it is 6, but they never read `Remark`. After `UndoLastCommand` with `ACTION_CALCOVERTIME` they check `OvertimeAccount` but not `OvertimeDate`. So the server could drop the holiday name, or leave a stale overtime date, and no test would catch it. A stale overtime date matters because other code probably uses it, for example to decide which workplan periods may still be edited. The undo should restore the whole employee state from before the calculation.

The workplan case is the most fragile. `SetWorkplan` rewrites the stored days of a period to follow the new plan. A Saturday saved while the old plan gave it no hours is a stored day with zero debit. If the recalculation works out vacation or ill hours from the old and new values, it may move the new planned hours into those fields instead of into `DebitHours`. That code path still needs a look.

I plan to pin this down in the existing workplan test. I save that Saturday before setting the plan, and I give the period `HoursSat = 2`. Then I check debit, vacation and ill hours together as 2, 0 and 0, so a value that lands in the wrong field shows up as a mismatch. Putting it before the existing Monday edits keeps the rest of the test unchanged. Any server fixes go in the work calendar code itself. The tests only state the outcomes.